DatasetParameterContainer no longer compiles because several of its partial files declare the same fields, such as the list-entry-4 union value and event category. Each field should be declared exactly once under its current name, because dependencies and attribute sets find these fields by name strings.

DatasetParameterContainer is split across many partial files, and the same fields are declared in more than one of them. The compiler treats every repeat as a duplicate member, so the whole container fails to build. In this file the culprits are SPV_DiagListItem4Union_1 (EDDEnumerated32DataObject) and SPV_DiagItem4EventCategory_1 (EDDEnumerated8DataObject). Another partial file declares both again with the same types. Renaming one copy is not an option: the attribute sets and DependencyAttribute entries name these fields as strings, so the names must stay exactly as they are.

I remove the copies here and keep the other declarations. Because the types match, nothing that uses these fields changes. Declaration order does not matter, since the links work by name. Other partial files have the same problem with the item-2 and item-3 fields, STD_LockingState_1, the SB_ and SU_ fields, and a dataset string. Each of these needs exactly one surviving declaration somewhere, which I still have to check. A test should confirm that the project builds and that every name string in the dependencies resolves to exactly one field.